Three skill-related bugs in the creature code need fixing.

First, releasing guild ability buffs from the HP gauge uses the creature's own skill id for every guild ability entry, in both the equipped and unequipped lists. Each guild ability's own buff is never released.

Second, the post-cast gauge refill fires for every caster whenever blue-team charging is on. Red-team creatures get refilled by the blue rule, and the red-team rule is ignored.

Third, cure logic classifies a duel-variant buff by its normal skill id and ignores its duel skill id, so debuffs can be misjudged.

In the guild-ability release loops, each iteration reads a GuildAbilitySkillData from _equipGuildAbilitySkillDataList or _nonequipGuildAbilitySkillDataList. It then passes the creature's own _skillId to ReleaseBuffSkillValueForHPGauge. The local variable goes unused, so the same id is released once per entry and each entry's own buff stays applied. The fix is to pass guildAbilitySkillData._skillId. The -1 argument and the iteration stay as they are.

In the cast path, after one bar is deducted, the refill to _skillMaxEnergy * _skillMaxStackCount is gated only on GameHandler.rule._isEnableSkillChargingBlueTeam, and the comment even says "whatever the caster's team". I want each team's flag to govern its own side. Blue refills when the blue flag is set and GetCreatureGameData().teamSide is TeamEnum.BlueTeam, and red works the same way with _isEnableSkillChargingRedTeam. I could add a helper that maps a team to its flag, but two explicit clauses are clear enough for two teams. A creature on any other side now never refills, which probably matches intent. I should check that _isEnableSkillChargingRedTeam exists on the rule object and is set where the blue flag is.

In the buff scan, when skillIdDuel > 0 the code re-reads GetPrimaryType with skillId again, so that branch does nothing. It should use skillIdDuel so the cure's Debuff check and its duration window of 1 to 98 apply to the duel type.

Tests should cover four things. Each guild ability id should be released once. A red caster with only the blue flag set should not refill, and a red caster with the red flag set should. A duel buff whose duel id is a debuff should be cured even when its base id is not.